Chain verification against a given trust anchor only works when that anchor is a self-signed root. If the caller pins an intermediate certificate as the anchor, the chain is rejected, even when the certificate under test is properly issued beneath it. Devices and tools that trust a particular intermediate, such as a firmware master certificate, need that to succeed. The wanted outcome: validation stops at the pinned anchor, whatever lies above it, and the returned chain ends at the anchor. Problems below the anchor must still fail, and a chain that never reaches the anchor must still be rejected.

Today, when trustAnchor is given, I switch the policy to CustomRootTrust and put the anchor in CustomTrustStore. I then take the result of chain.Build, along with the overall chain.ChainStatus. If the build succeeded but the last element is not the anchor, I override the result with "chain does not end at the trust anchor". With a non-self-signed anchor, the builder cannot end the chain there. It reports a partial or untrusted chain, so Build returns false and the whole thing fails. The check on the last element would fail as well, because anything the builder finds above the anchor would come after it.

I will stop relying on the return value of Build and on the aggregate status. I add the anchor to ExtraStore so the builder can link to it, and I set AllowUnknownCertificateAuthority, probably so the missing root above does not by itself spoil the build. Then I find the anchor's index in ChainElements by comparing RawData. I collect ChainElementStatus only from the elements before that index and return the elements up to and including the anchor. I considered keeping the "last element equals anchor" test, but it assumes the builder stops at the anchor, and it will not for an intermediate. I will note in a comment that nothing above the anchor is checked. Without an anchor, I keep the old behaviour: the full chain and chain.ChainStatus.

Edge cases. If the anchor is missing from the built chain, the index is -1 and the error stays "chain does not end at the trust anchor". If the certificate is the anchor itself, the index is 0, no statuses are taken, and a one-element array comes back. Tests should pin down these cases. An intermediate anchor should return leaf plus anchor. A self-signed root anchor should still pass. A leaf from an unrelated issuer should yield null or a SecurityException. An expired leaf below an intermediate anchor should still be rejected. The no-anchor path should keep behaving as before.